No test covers what happens when someone buying lot-controlled merchandise on the purchases screen types a lot that does not exist and answers No to "¿Desea corregir el valor?". We need to pin that the saved purchase line keeps the lot the user had entered correctly before, not the rejected one. We also need to pin that a later counter sale of that reference draws from that purchased lot. Lot traceability between purchases and sales depends on this. The purchase-entry test helper currently offers no way to act on the line after quantity and value are set.

The helper `Comprar` opens `drarolorComprasMercancia`, fills serial, warehouse, supplier and invoice, then sets `Cantidad` and `Valor` on the focused grid row. It calls `UpdateCurrentRow`, clicks `bbGuardar` and returns `txtNumero`. Nothing lets a test touch the line after that, so a test cannot set a lot, enter a bad value, or answer the validation dialog. Every existing purchase test therefore runs without lots, and the rejected-lot path is never exercised.

A new `lote` string parameter would not be enough. The scenario is a sequence. The user enters a valid lot and commits the row. Then they overwrite it with a nonexistent one, answer No to the correction prompt, and commit again. I plan to add an optional `Action<GridView> editar` as the last parameter, defaulting to null. It runs inside the same UI block right after the row is committed and before saving, so the test can script the edits and set `Pantalla.Respuesta` around the commit that triggers the question. Because it defaults to null and is invoked with `?.`, existing callers behave as before and need no changes.

The test turns on `manejalotes` through the POS test screen's `Configurar`. It opens the cash box only after that, since the login reads the setting. It creates reference RL27 with inventory, flags it `manejalotes=1`, and inserts lot L27 with state 1 and an expiry one year out. It also creates supplier P27 and consecutive 9327 for CM/QCL. Distinct codes keep it apart from the other tests in the "Reglas" collection. The purchase is for 3 units at 5000. It then asserts that the `lote` column of `Compras2` for the returned number is L27. Next it sells RL27 through the POS helper and asserts that the `Facturas2` row for that sale also carries L27. The second assertion checks that the stock recorded under the purchased lot is what the sale draws from. A stray line under NOEX27 or an empty lot would not count.

Edge cases matter for cleanup. `Pantalla.Respuesta` has to go back to Yes immediately after the No answer, so the save and any later prompt get the usual answer. The `finally` block deletes the `manejalotes` row from `Configuracion` and resets `drarolorLogin.ManejaLotes` to "NO". That static value would otherwise leak lot handling into the tests that follow. `Pantalla.Dialogos` is cleared before the purchase so that dialogs from the setup do not interfere.

If the screen currently keeps NOEX27, or blanks the lot, when the user declines to correct, this test will fail. The fix would then belong in the purchase screen's lot validation, which I still need to look at. Only the test file changes for now. The test fixes two things: the lot stored on the purchase line after a declined correction, and the lot the next sale of the reference uses.